The email handling list code in the configuration console does not build: the "prior action" field on email handling items and on SCL items is set to null, but an email action cannot be null. New items should start out as "accept". The list also needs one state icon per action.

`EmailHandlingItem` and `EmailSCLItem` both initialise `m_prioraction` to null. `WDBEmailAction` is a plain enum, so null is not a valid value and those declarations fail to compile. I could make the field nullable to keep a "no prior action" state. That would push null checks onto every reader, and it would not match how the console spells these actions. Instead I default the field to the accept action, using the `wdbEmailActionAccept` name the console already uses. That name is an alias of `WDBVAL_EMAIL_ACCEPT` in the shared enum. Any code that tests `m_prioraction` against null still needs a look, because with this default that test would always be false.

I also want a `ImgIndex` enum inside `EmailHandlingItem` for the list's state icons, one per action, ordered accept, reroute, delete, reject. `WDBEmailAction` has delete as 2 and reject as 3, so that order matches the action values for those two. Accept and reroute probably line up as well, but I should confirm that before casting between the two enums. The image list that supplies these icons must hold them in the same order. A test should check that a new item reports accept, and that each action maps to the matching icon.